In the quotation builder, the local list that collects each alternative's lines is named `renglo`, a truncated and unclear name. It holds the detail lines plus an optional alternative total before they are appended to the quotation. The variable should carry a descriptive name so the loop reads clearly. Behaviour must stay exactly the same.

Inside the loop over alternatives, the code creates a fresh list of RenglonCotiz and passes it to AddRenglonesDeDetalle together with the price lines, the detail lines and ra.Accesorio. It then, when cotiz.Detalle is Maximo, or is Medio with a nonzero ra.PorcentajeAhorro, appends an Alternativa line whose amount is the sum of Importe over that same list, labelled with the index i. Finally it adds the whole list to renglonesCotiz. The name `renglo` hides that this is the per-alternative buffer, and it sits right next to renglonesDePrecios and renglonesDeDetalles, which are named properly. I want it to follow that pattern.

I'll rename it to renglonesAlternativa and update all five uses in the block: the declaration, the AddRenglonesDeDetalle argument, the Add and the Sum in the total line, and the AddRange call. The Sum has to keep reading the same list, so the total is still computed before that line is added. The variable is local to the lambda, so nothing else in the project needs to change. Existing quotation tests should pass unchanged, because output lines, their order and their totals stay identical.